In the ship store, ships on the later tabs (the Special tab and past it, up to the last ship) don't get a proper price. The price, price-type and name tables only cover the first eight slots, but the store indexes them by its position across all 25 ships. Every ship in the store should show a price.

Right now gunCashGoldPrice, gunPurchasePriceType and gunNames each have 8 entries, and the summary says they are indexed by gun number. The store's selection position, gunMoveCounter, runs from 0 to 24, the same range the 25-entry stat tables below use. So anything past index 7 falls off the end of these arrays. That is the Special tab starting at 8, and Rifle9 at 24. I could clamp or wrap the index where it is read. But the stat tables are already sized to 25 and indexed directly, so matching that is simpler. I'll extend all three arrays to 25 entries and keep their lengths equal. The prices repeat the existing eight-value pattern three times, and the last slot gets 0. Price types stay 1 and names stay empty strings. I'll also reword the summary comment to describe the real index.

Readers of these arrays probably need a look to make sure they index by gunMoveCounter and not by a 1-based ship id. The store tests should pin this down. Rifle2 should show 270, Special5 at the Special tab's offset should show 50, and Rifle9 at position 24 should show 0.